The stake-calculation plugin is hard to follow because its local variables have meaningless names: obj, num, num2 and text. The net win/loss count of open groups, the multiplier parsed from each stake-table line and the deserialized plan all look alike, so anyone reading the key lookup or the config loader has to reconstruct what each value means. I want these locals to carry names that say what they hold. This matches the readability cleanup going on in the other plan modules. Nothing about how stakes are computed, logged or saved should change.

The file has three places where naming gets in the way. SetConf(string, bool) deserializes the XML into a PlanInfo called obj. It returns it straight away when it is null or when Initialize is set. It also returns it, after showing a message box, when its R_PlanName differs from the current one. Otherwise it passes it to SetConf(PlanInfo). In the stake calculation, num is the count of open groups whose last bet won minus the count of open groups whose last bet lost. On the first call, while startCutMoney is false, num is forced to 0. It is then used as the key into dic_MoneyCut. If the key is missing, an error is logged and the stake falls back to StartMoney. If it is present, the last stake is multiplied by the looked-up factor and rounded to a whole number. The third place is the builder of dic_MoneyCut. It walks CutContent lines, splits each one at "=", parses the left side into num and the right side into num2, and adds the pair only when the key is not already there.

The comments around these spots already explain the meaning: a net result among open groups, and a factor applied to the last stake. The code just doesn't say it. The builder reuses the name num for what is exactly the same concept as the lookup key, so giving both the same meaningful name helps a reader connect the table's keys to the value looked up later. I plan to use netResult in both places. I will call the parsed multiplier factor, each table line cutLine, and the deserialized config plan.

I am limiting this to renaming locals. Restructuring, such as pulling the table parsing into a helper or changing how the first-call reset works, would mix a behaviour risk into what should be a no-op. The dictionary is also built lazily only when it is null, and that is easy to disturb by accident. The other modules in this cleanup are doing the same sort of thing. They rename locals like list2, str and dictionary, and they drop redundant generic arguments on Last, Where and Any. The behaviour stays identical there too.

There are a few details to keep intact. The log call concatenates the variable into the message string, so only the variable name changes there; the message text and the "[{0}]" placeholder stay exactly as they are. netResult is declared in two different methods, so there is no clash or shadowing. Inside the builder it is declared before the loop and reassigned on each pass, just as num was. The SetConf overload call and every return path must still hand back the same object, including the null case on failed deserialization.

Nothing outside this file depends on these names, because they are all locals. The sibling modules are being cleaned up in the same spirit, but they don't need to change because of this file.

The existing behaviour is what a test should pin down. The first call uses key 0 whatever old win flags the groups carry, and later calls use wins minus losses among open groups only. A missing key logs and yields StartMoney. A factor of 1.5 on a last stake of 10 yields 15. Duplicate keys in CutContent keep the first entry. SetConf returns null for unreadable XML. It returns the parsed plan without applying it when Initialize is true, and also when the plan name does not match.